The view model behind the PGP key panel no longer builds against the rest of the client. It still imports the old Renlarex.Win namespaces alongside the Cyvanix ones. Every popup it raises passes its heading through a named argument the popup method no longer accepts, while newer panels already use the current parameter name. The goal is to make this panel compile again. Every export, import, unlock, generation and "limited functionality" popup must keep exactly the same message, heading, icon and timeout, so users see no difference.

This view model drives the key panel. It exports the public key or the key pair to a file, imports a pair, checks the password, generates a new pair, and warns when no key is found. It reports each of these through PopupManager.Main.Popup, passing a message, a timeout (5000, 15000, or -1 for a popup that stays open), a PopupImages value, and a heading given as the named argument caption. At the top it imports Renlarex.Win, Renlarex.Win.Controls, Renlarex.Win.ViewModels and Renlarex.Win.Crypto, as well as the Cyvanix.Client.Win equivalents.

The code around it has moved on. The new ChangePasswordPanelViewModel and the other freshly written view models call the same Popup method with headerText for the heading, so that is probably the parameter's current name. A named argument called caption then has nothing to bind to and fails at compile time in every call here. The Renlarex imports are a second problem. If those namespaces are gone, the using directives fail outright. If any of them survive, types such as PopupManager, PopupImages or the crypto helpers could resolve ambiguously against the Cyvanix namespaces of the same shape. Either way the fix is the same: rely only on Cyvanix.Client.Win, Cyvanix.Client.Win.Controls, Cyvanix.Client.Win.Crypto and Cyvanix.Client.Win.Communication, which are already imported.

I want to keep every call as a named argument, only renamed to headerText. I don't want to switch to a positional argument. Popup probably has several optional parameters after the image, and a positional heading could silently land in the wrong one. I also considered adding a caption overload or alias to PopupManager so this file could stay as it is. That would leave two names for the same thing in the popup API and mask other stale callers, so I'd rather bring this file in line with the rest.

The calls to watch are the ones whose result is used. The "Generating keys" popup is stored in a local p with timeout -1 and is probably closed later in that block. Its type has to keep resolving once the Renlarex imports go. The two "Limited functionality" popups also use -1 and are built from _keyNotFoundMessage, so their text must stay untouched. The "Import warning" popup about overwriting an existing key, and the three separate "Generation failed" checks (empty password, empty email, email and password not matching the login), each keep their own message and only change the argument name.

Beyond this file, I still need to search the project for any remaining caption: arguments to Popup and any other Renlarex.Win usings. Further files are changing as well, and a leftover would break the build in the same way. I should also check whether something in the Renlarex namespaces was actually used here, such as a helper or extension method. If so, the Cyvanix equivalent has to be the one that resolves, or the call needs a small adjustment.

A compile is the main check. Beyond that, a test or a manual pass should show that each path still raises a popup with the same heading, message, image and timeout: export and import success and failure, the overwrite warning, the access-denied popup, each generation-failed branch, the persistent generating popup being closed afterwards, and the limited-functionality warning. A test that reads the popup's header text would catch a heading going to the wrong parameter.